When an existing activity is edited and saved, the Modified timestamp updates, but the recorded modifier stays whoever first saved it. The audit trail should show the user who last changed the record. Owner and creation time should stay as they are now.

In MapToDatabase on Activity, every save sets Modified to DateTime.Now. Modifier_DSN, however, is only set from _transactionManager.CurrentUserDSN when it is still Guid.Empty. In practice that means only the first save fills it. A later save by a different user bumps the timestamp but keeps the old modifier, so the two audit fields disagree. The "fill only when empty" rule is right for Owned and the owner, which must keep their original values. It was wrongly applied to the modifier too, which is supposed to move on every save.

The fix is to overwrite Modifier_DSN with the current user whenever it differs, which has the same effect as assigning it unconditionally. I'll update the comment to say that the modifier, like Modified, always reflects the current save. Other mappers in this DAL probably stamp modifiers the same way and still need a look. A test should save an activity as user A, then save it as user B, and assert that Modifier_DSN is B while the owner and Owned stay unchanged.